The access log dialog has two problems. The CSV export is unreliable: when a field such as the given reason, a username, or the sender or receiver contains a comma, a quote, or a line break, it is written out raw. That shifts the columns or breaks rows, so the exported file does not open correctly in a spreadsheet. Second, the search only matches when the user types in lowercase. Typing "Admin" finds nothing even when matching entries exist. The export should produce well-formed CSV, and the search should ignore case.

The export handler writes a header row and then one line per ULAccessLogInfo in _searchResult. It builds each line with string.Format, joining the eight values with commas. Nothing is escaped, so a GivenReason of "checked, ok" becomes two columns, and an embedded newline splits the record. The usual CSV rule applies per field: if the text contains a comma, a double quote, CR or LF, wrap it in double quotes and double any inner quotes. Otherwise leave it as is. I'll put that in a small static helper that takes an object, treats null as an empty string, and calls ToString otherwise. Every value goes through it, including DateAccessed and MessageMasterId. A date's ToString can contain a comma under some cultures, so routing all eight values through the helper is simpler and safer than choosing which ones need it. The header row is built from resource strings. It probably needs no quoting, but it's worth a look if a translation could ever add a comma.

The search loop lowercases each property's ToString before calling Contains, but it compares against searchString exactly as typed. Any uppercase letter in the query therefore can never match. The smallest fix is to lowercase searchString as well, and I'll update the comment above the loop to say so. I considered IndexOf with an ordinal-ignore-case comparison, but the code already uses ToLower on the value side, and matching that keeps the behaviour consistent. Calling ToLower inside the inner loop recomputes it for every property, which is cheap enough here. The existing break still stops an item from being added twice.

Tests should check that a field with a comma comes out quoted, and that a field with quotes has them doubled and is quoted. They should check that a null value becomes an empty field, and that a plain value passes through unchanged. For search, a mixed-case query should return the same items as its lowercase form.